When the engine asks the HMI for an operation on the fly, the HMI drops the request today. One example is the additional scan items a cycle's branch needs. The operator is never prompted, and the engine never gets an answer. Operations that arrive in an engine response should reach the manual-operation handling, so the operator sees the prompt and the result goes back to the engine.

ProcessRecievedPacket reads a DataServ_Response and loops over the objects it carries, sending each by type. Tags, groups and tag lists go to the TagHandler, a BeltadorFileCollection goes to the FileHandler, and a LanvoVo.LeakPrompt opens frmLeakLocations. Any other type falls through the ElseIf chain without a word. So when the engine sends an Operation, such as an "AdditionalScans" Prompt_OK marked OnTheFly, nothing happens, and the engine waits for an answer that never comes. The fix is one more branch: an Operation goes to ManualOperationHandler.getInstance.ShowOnTheFlyOperation. This matches how tags and files go to their own singleton handlers. Showing a form directly here, as the leak prompt does, would mean keeping the operation UI logic in two places.

The packet can arrive off the UI thread. ShowOnTheFlyOperation probably needs to marshal to the UI itself, and I need to check that it does. I also need to confirm that it exists with that name, and that it sends the result and the operation's GUID back to the engine. I'll update the summaries on the class and on ProcessRecievedPacket. A test should pass a serialized on-the-fly Operation with a Heater field through ProcessRecievedPacket from a background task. It should check that frmRunConditionalIncomingScanItemPrompt shows the Heater field and that the engine receives AdditionalScans?Heater=H7&Result=1&GUID=<the operation's CommandGUID>.